Every minigame sets up its sprites the same way: create a sprite, give it a texture, place it, and register it with the rendering manager on a layer. This happens over and over, and the Mario and JRPG states each keep their own private copy of a helper that does it. The code is noisy and easy to get subtly wrong, for example by forgetting the position or the registration. I want one shared way, owned by the rendering manager, to create a placed and registered sprite in a single call. Pitfall's setup should use it like the other games.

Pitfall's entry state builds three sprites by hand. The background gets a new CSprite, the "Pitfall/Background" texture, and registration on BACKGROUND, but its position is never set. Harry and the vine each get a new CSprite with the first entry of their SpriteNames as the texture, the position copied from their m_vPosition, and registration on SPRITELAYER. The same four steps appear in MarioFinale, Asteroids, DigDug and elsewhere. Mario and JRPG already wrapped them in identical private static AddSprite helpers. The cause is simply that CRenderingManager has no entry point for "make and register a sprite".

Rather than copy a private helper into yet another state, I'm moving it onto CRenderingManager itself as an AddSprite(texture, position, layer) method that returns the sprite. That lets the Mario and JRPG copies be deleted and every call site share one implementation. For Pitfall, the background passes Vector2.Zero explicitly. That probably matches the old default, but it should be checked against CSprite's initial Position. Harry's and the vine's sprites are still assigned to m_Sprite, and their positions are still copied from m_vPosition. The background's return value is ignored, as before, since nothing kept a reference to it. The other minigames need the same conversion. In Asteroids' CreateCentred, the position is now set before the anchor rather than after, which probably makes no difference but is worth confirming.

A test should pin down that the returned sprite carries the requested texture and position, that it is registered on exactly the requested layer, and that it is the same instance the manager renders. That last point matters because callers later mutate it, such as toggling Visible or swapping Harry's animation frames.